When a supervisor uses "select part number" on the panel unit serial station, only the panel in progress is dropped. The same part stays selected, so the operator cannot switch parts. "Select PO" likewise leaves the production order attached to the station. Each reset should really forget its selection and ask for it again: a new part for a PN reset, a new order for a PO reset.

Today lblSelectPN_Click in frmPUnitSN checks the ResetPartNumber right and calls ReloadDefaultTaskGroup. The reload rebuilds the task group from the stored station context, so the form comes back on the same part with only the unit serial cleared. The PO reset calls RemoveAllCustomData and then reloads. It wipes ALLOWRESETPO and the rest, but nothing tells the reload to drop the order, so ProductionOrder survives. Clearing Part or ProductionOrder on the form itself would not last, because the reload restores them. The reload has to be told what to ask for. I plan to set SHOWSELECTPN before the PN reload and SHOWSELECTPO before the PO reload. The PO flag must go in after RemoveAllCustomData or it is wiped with everything else. The task group loader probably needs to honour these flags, and that still needs a look.

The same wiring belongs in frmMPUnitSN and frmRMA so all three behave alike. A PN reset must keep the production order and the other custom data; only the part is asked for. The test on this station should show a PN reset landing on frmPN with Part null. After a part and PO-1 are chosen, a PO reset should clear ALLOWRESETPO, leave ProductionOrder null and return to frmPUnitSN. That needs a PO-1 order for PNL in the fixture data.